The loops that build the symbol list and write the list file in PlayerLib copy each loop variable into a throwaway local, and one loop variable has a misleading name. The clutter makes the code harder to read. It should read cleanly, and the file it writes must not change.

Right now the loop over Ba_Open_prs.assetBundles.Keys copies sName into stName before adding it. The loop over ColorTable.matAssets.Keys calls its variable gameObjName, though the keys are material names, and then copies it into sName. The loop that builds the text for listfile also copies sName into stName. Each copy is a plain string assignment that is never modified, so using the loop variable directly changes nothing at runtime. I'm renaming the material loop variable to matName so it says what it holds. The same redundant copy pattern sits in PresenterSymbol and PresenterSymbolObject, and a few unused locals sit in Billboard1 and ExamineWalker, so I'm tidying those in the same pass.

One detail needs care. I'm changing var to an explicit string in the asset bundle loop. That relies on the assetBundles keys already being strings; they probably are, since they go straight into symbList, but I'll confirm. I'm not touching the Contains checks themselves, so both checks still need a separate look. The first tests name rather than the loop variable. The second tests the bare material name but then adds a full path. A useful test compares the listfile contents from the same inputs before and after and expects them to be identical.